The purchase waiting/success/error messages are built separately in each scene. The score scene shows shorter texts ("Thank you!", "Purchase failed") than the menu, and gameplay has no purchase overlay at all. Buying from any scene should show the same messages, so the copies cannot drift again.

Right now MenuScene and ScoreScene each add a PurchasingDisplay and create its three children, goWaiting, goSuccess and goError, through Build.Font. The strings have already diverged: the menu says "Thank you! The full game is unlocked" and "The purchase could not be completed", while the score scene says only "Thank you!" and "Purchase failed". GameplayScene builds no purchasing display, so a purchase started in game probably gives no feedback. I'll put the construction in a single Build helper that takes a parent transform and a z value. I'll use the menu's wording, since it tells the player what was unlocked. The score scene keeps a null parent at -20 and the menu keeps ui.transform at -300.

Then I'll call the helper in GameplayScene, with ui as the parent and -20 for z. The helper takes only parent and z. The position stays at 0,0 in every current caller, so there's no reason to expose x and y. I should check that PurchasingDisplay starts with all three children in the right active state, because it now lives in three scenes. A scene check should confirm that each scene has exactly one PurchasingDisplay with all three references set and the same texts.